GameController triggers compiler warnings and carries dead code. On level completion it reads an "all bikes done" preference into a local that is never used. The particle effects are created with redundant casts and a throwaway null initialisation. The event wiring uses verbose explicit delegate construction. The "all bikes done" key in the preferences helper is left with no purpose. I want this cleaned up so the build is quieter and the code is easier to read, without changing any gameplay, saved data or effect timing.

On enable, GameController subscribes levelFailed and levelCompleted by wrapping each in a new LevelFail or LevelComplete delegate, and OnDisable removes them the same way. Removal with a fresh delegate instance works because delegate equality compares target and method. Writing the method group directly therefore produces the same subscribe and unsubscribe pairing. A re-enabled object still ends up subscribed once. In the level-complete path, the string AllBikesDone is read from PlayerPrefs and never used afterwards. Reading a preference writes nothing, so dropping that line leaves UnlockNextLevel, the delayed "Open" call and showLevelCompAnim untouched.

In showLevelCompAnim, eff is set to null and then immediately assigned, and each Instantiate result is cast with "as GameObject". The generic Instantiate returns the argument's own type. So the casts only go away cleanly if GameEffectsControler.instance.particleSystems and EndParticleEffects hold GameObject. I need to confirm that element type first. If either array is typed as plain Object, removing the cast will not compile, and I would keep an explicit cast instead. The positions, the three-iteration loop and the 0.5 s waits stay exactly as they are.

With the local gone, PlayerPrefManager.AllbikesDone is probably unreferenced. I want to drop it from the constants class, but only after searching the project for any other reader or writer of that key. That includes string literals such as "AllbikesDone" that would not show up as a reference to the constant. For checks: the project should build without the unused-variable warning. Toggling the object off and on and then failing a level should fire levelFailed once. Completing a level should still spawn the first burst plus the three end effects at their offsets.